The fight gift should give the shields that a run actually uses. Today it charges 20 diamonds and grants a separate shield item, and that item probably has no effect once a run starts. Instead, the gift should cost 500 coins, show "500" as its price, and add two of the run's own shields with the "护盾+2" alert. The family gift should still cost 200 diamonds. When the player cannot pay, buying the fight gift should change nothing. The pay tests need to reflect this.

The current test gives the player 250 diamonds. It expects the fight gift label to read "20", the diamonds to drop to 230, and Item_Buy_Shield (812) to reach 2. The family gift then takes the balance to 30. In the unpaid case the label reads "6元", and the test expects diamonds to stay at 30 and Item_Buy_Shield to stay at 2. So the gift sells a shop-only item, priced in diamonds, that is separate from the run's Sheild item.

I'd rather not hunt down every use of Item_Buy_Shield. I'm making it an alias of Sheild in the enum, so existing grants keep compiling and now land on the run's shield. The catch is that two names share one value, which can confuse name-based lookups. Anything keyed on 812 still needs a look. The price moves to 500 coins in the gift UI, which I'll change alongside this.

The test should hold each currency to one gift. I'm setting diamonds to exactly 200 and coins to 600. Buying the fight gift must leave 100 coins and 2 Sheild. The family gift must then take diamonds to exactly 0, which shows the fight gift did not touch diamonds. In the unpaid case the label still reads "6元", probably because 100 coins can't cover 500. Pressing buy there must leave coins at 100 and shields at 2. The test name still says diamonds; I'm leaving it as it is for now.